The retail stock movement details screen, along with several other screens, cannot reliably report an unexpected failure. When a handler catches a general exception, it hands `SetAbortAndClose` an error type through a bare `Constants.…` reference, and that reference does not resolve to a defined type. The project therefore does not build cleanly.

Every unexpected exception on these screens should close the screen through the usual critical-error path and be logged as a screen critical error, code 19. This matters because a screen that hits an unforeseen problem must shut down visibly and leave a trace in the log, not fail silently.

In every handler on the Movement_RetailStock details screen, the Try block ends the same way. A `ScreenDataException` passes its own `ErrorType`, message, parameter text and user message to `_cfg.SetAbortAndClose`. Any other `Exception` passes `Constants.AbortAndCloseMessageType.UnexpectedCriticalError` with `Nothing` and the exception. The `Finally` then checks `_cfg.IsAbortAndClose` and calls `MainForm.ScreenCriticalError(_cfg)`. Only the general-exception branch is broken, and it appears in more than twenty handlers in this one file.

The cause is that the bare `Constants` has nothing sensible to bind to. In VB, `Constants` most likely resolves to `Microsoft.VisualBasic.Constants`, which has no `AbortAndCloseMessageType`. Sibling screens show the same fault under other names: `Constants.FatalErrorType.Unknown`, `Constants.ErrorType.Unhandled`, `Constants.AbortReason.UnhandledError`, and in one editor `CloudStreet.WinForms.SETTINGS.ErrorType.CodeError`. Each screen seems to have picked its own enum and member name for the same idea.

I'm adding a `CloudStreet.WinForms.Constants` namespace that defines every one of those enums. Every member is set to 19, the log code for a screen critical error. The main form logs an abort with its error type when that type is above 0, so 19 gets logged. Whichever name a screen uses, the outcome is the same: logged as a critical screen error, then closed. I'd rather define the names the screens already use than rewrite each screen to one canonical enum. That would mean choosing a winner among many near-duplicates and editing far more lines, for no change in behaviour.

In this file I'm fully qualifying the reference as `CloudStreet.WinForms.Constants.AbortAndCloseMessageType.UnexpectedCriticalError`. An `Imports` would likely leave the short name `Constants` ambiguous with the VisualBasic module, and it would depend on project-level imports I don't want to lean on. The full path binds the same way in every file. I'll make the same substitution in BusinessLogic, Configuration, SalesOrder_Generate.Editor, Supplier.Details and DeliveryOrderLine.Editor, where the `SETTINGS` path becomes `Constants`. Other screens may still use unqualified references and need a look, along with any enum names the new namespace does not yet cover.

Several things stay the same. The `ScreenDataException` branch keeps passing its own error type, the `Finally` blocks are unchanged, and the argument shape of each call is unchanged. That includes Supplier.Details, which passes five arguments with trailing `Nothing`s. The existing `SetAbortAndClose` overloads must still accept an enum value at that position. It is probably typed as an integer-compatible parameter, but I should confirm the enum converts implicitly and that Option Strict does not reject it. Giving every member of an enum the value 19 is legal in VB. Because the values are all equal, comparisons or `ToString` on them won't tell members apart, so nothing downstream should rely on the member name.

The first check is that the whole project compiles with these references. After that, a test should force an ordinary exception inside one of the details handlers. It should then assert that `_cfg.IsAbortAndClose` is true, that `MainForm.ScreenCriticalError` is reached, and that the recorded error type is 19. A companion case should throw a `ScreenDataException` and confirm that its own `ErrorType` still comes through unchanged.